The contact and conversation details view models each expose a Mode, a RefreshViews method and a GetCollection method, but there is no shared contract covering them. Code that drives a details panel has to know which of the two concrete classes it holds. It should be able to treat either one the same way.

Today ContactDetailsViewModel and ConversationDetailsViewModel each have a public RefreshViews sub and a public GetCollection function that returns the pinned panels as List(Of DetailPanelWrapper). The two signatures match, but the classes are unrelated as far as the compiler is concerned. I am introducing an IDetailsViewModel interface with Mode, RefreshViews and GetCollection, so both classes can be used through it. VB.NET needs an explicit Implements clause on each member, which is why both methods in this file get one. Making the two classes share a base class is the other option, but their refresh and filter logic differs, so an interface is the lighter choice.

Each class also has to declare Implements IDetailsViewModel, and its Mode property has to carry a matching Implements clause. I still need to check that Mode is typed as PanelMode in both classes. Behaviour stays the same: GetCollection still casts each pinned item to DetailPanelWrapper. A test should call both methods through the interface on each view model.